When a scene has no debug menu of its own, asking to show it does nothing, so debug-build tools like the console, debug camera and profiler can't be reached in the world. Separately, a reset that reloads data leaves the previous load's services in place. A reset should bring the game cleanly back up to the world.

Right now ToggleDebugMenu only calls SetActive on debugMenu, and only if the scene already provided one. If it is null, a show request quietly does nothing. I'll make it load the prefab at Resources "Debug/DebugMenu" the first time it is shown and instantiate it under uiRootTransform, keeping the prefab's name so name-based lookups still work. That only happens when show is true, Debug.isDebugBuild holds and the UI root exists, so release builds and hide calls never load anything. If the resource is missing, I leave debugMenu null and fall through as before. Other tools, like the profiler lookup under UIRootTransform, probably rely on the menu sitting under the UI root.

In Reset, after Clear() I'll call LoadingState.Unload() so the previous load's services are let go before the state with reloadData runs again. The boot test's teardown should use the same call instead of resetting KittyServices directly. A test should reset with reload from the world and check that the game arrives back in the world with no exceptions and the expected inventory.